Several helper and handler names in the Texturize properties code describe something other than what they do, which makes the code hard to follow. For example, the routine that writes out and opens the help file is called LoadSettings, and the handler that cancels a help-button click is called HandleClosing, with a comment saying it stops the form from closing. Readers are led to wrong conclusions about when help appears and whether the form can close. The names and comments should say what the code really does, without changing how it behaves.

Today LoadSettings reads a text resource, replaces one string in it, writes the result to a path under a folder given by a helper, and opens that path with Process.Start. It loads no settings at all. HandleClosing calls it and sets e.Cancel to true, and its comment says this handler never lets the form close. The event arguments are CancelEventArgs, and the handler shows help in the same way HandleHelpRequest does, so it is probably wired to the form's help button. That would make the "closing" reading wrong. The helper calls are just as unclear: UiHelpers2.ResolveLabel returns a folder, FormatTemplate builds a path, ApplyTextStyle writes a file, TransformString feeds the menu-position switch, and SetTrackBarMinimum probably sets the track bar's value, not its minimum.

I am renaming rather than restructuring, because the behavior is correct and only the vocabulary misleads. LoadSettings becomes ShowHelp and HandleClosing becomes HandleHelpButtonClicked. The comment will say that cancelling keeps the form out of help-cursor mode. The helpers move under one UiHelpers type, with names that say what they do. Wherever these handlers are subscribed, probably the designer code, has to follow the rename, and that still needs a look. The properties form also uses ResolveLabel, SaveUserConfig and SetTrackBarMinimum, so those call sites change as well.

Nothing should behave differently afterward. A test should check three things. Both the help request and the help-button click open the help file. The click ends with Cancel set and the request ends with Handled set. The menu-position strings, such as "Draw" and "Edit", still resolve through the renamed helper.